The page migration turns Icon attributes on Tree and TreeItem elements into nested property elements. The wrapper elements (Tree.ItemsIcon and TreeItem.Icon) come out with no namespace, while the Icon inside them and every other page element use the page namespace. The migrated XML is therefore inconsistent and the wrappers are probably not recognized when the page is loaded. The wrappers should land in the page namespace too.

Right now, when a Tree has an Icon attribute, the migration builds an Icon element in pageNS with a Path attribute. It wraps that in a Tree.ItemsIcon element created with a bare name, which gives it an empty namespace. The TreeItem loop, which finds items through Descendants(pageNS + "TreeItem"), does the same with a bare TreeItem.Icon wrapper. The comments describe this as intended ("no namespace, unlike the Icon inside it"). Nothing else in the migration treats an element that way, and property-element syntax expects the wrapper to share the namespace of its owner, so a reader looking for pageNS + "Tree.ItemsIcon" would miss it. The fix is to create both wrappers with pageNS and correct both comments so they no longer record the old behavior as deliberate.

The code suggests no good alternative. Stripping the namespace from the inner Icon instead would make it inconsistent with everything else. Serialization matters here as an edge case: a no-namespace child under a default-namespaced parent makes XLinq write xmlns="", which is probably how the bad output shows up. A test should migrate a Tree and a TreeItem that carry Icon attributes, then assert that both wrappers are in pageNS, each holds a pageNS Icon with the original Path, and no xmlns="" appears in the output.